When an exception is thrown partway through this state calculation routine (the Maine fiduciary one), the application-busy flag is never cleared. It stays set even though the work has stopped, so the application looks busy indefinitely. The flag must always be reset when the routine exits, whether it finishes normally or fails.

Right now the method starts the ApplicationBusyThread, which runs ApplicationStatusCheck. It then runs a long series of queries and updates: a select against f1041_schG, setting BraneNo.gstrRegionName, and eventually the XMLFormConnect.XMLQuery update that sets state_efile_ind for state='ME'. Only after all of that does it set BraneNo.gblnIsApplicationBusy back to false. If any query or calculation in between throws, that reset line is skipped and the flag stays true. The status-check thread probably keeps treating the application as busy after that.

I'll wrap everything after the thread start in try/finally and move the reset into the finally block, so it runs on every exit path. I'm choosing finally over a catch block because I don't want to swallow or change the exception. Callers should still see it. The thread start stays outside the try. Any early return inside the body would now also reset the flag, which is what I want. I should check whether the other state methods in this class have the same pattern. A test should force a failure in one of the queries and assert that gblnIsApplicationBusy is false afterward and that the exception still propagates.